In the character pop-up, two lookups into the store's available purchases use a lambda parameter named `iapInfo1`. The name is unclear and sits right next to the local `iapInfo` it is assigned to, so the two are easy to confuse when reading. Give the parameter a clear name in both places, with no change in behavior.

There are two spots in this pop-up that resolve a character's store listing. One is the buy-press path and the other is the price display path. Each finds the matching `CharacterIAPInfo` by character id. If that exists, it searches `ServicesLocator.IapStoreService.AvaliablePurchases` for the entry whose `StoreId` matches. The predicate parameter is called `iapInfo1`, and the result is assigned to a local named `iapInfo`. Reading `iapInfo = ...Find(iapInfo1 => iapInfo1.StoreId == ...)` makes it look like the variable refers to itself, or like the suffix marks some second info object. In fact it is just each candidate purchase in the list.

I'll rename it to `purchase` in both lambdas and keep the two sites consistent. The parameter is local to each lambda, so nothing else in the file or project refers to it. The logic does not change: the null checks, the error logging, and the toggling of `_buyButton` and `_storeInfoLabel` stay exactly as they are. I'm leaving the existing spellings `AvaliablePurchases` and "Unavalianle" alone, because fixing them belongs to a separate change and the first is probably an API name used elsewhere. No new test is needed. The existing behavior for found and missing listings should simply still hold.